In the ranking list, friend entries (those with a uid) should show their name and score in plain black. For the player's own row, the black text ends up wrapping the NGUI colour tag from the "mine" branch. Only the raw name and score should appear.

Right now, when `uid` is set, `m_FbName.text` and `m_FbScore.text` are built from `m_NameLabel.text` and `m_ScoreLabel.text` and wrapped in a black `<color>` tag. The existing comment says the NGUI labels are emptied afterwards. The "mine" branch has probably already put a colour tag into those labels, so for the player's own entry the TextMesh field ends up with a nested tag, something like black around the highlight colour around the name. To fix this I'll wrap the `name` and `score` parameters directly instead of reading them back from the labels. That removes any dependence on whatever earlier branches wrote into the labels. Stripping the tags afterwards would be more fragile.

The shader assignment and the emptying of the NGUI labels stay as they are. A test should call `SetRankScore` with mine set to true and a uid. It should check that the name field reads exactly `<color=#000000>Alex M</color>`, with no nested tag. The related friends-first change in UIRanking makes this row reachable when a session is valid.